When a new service uses read item lists, the meter step can be left forwards more than once. This happens when Next is pressed again after an alert on that step, for example a missing meter number, or when the user goes back to the meter step from the read step and continues. Each pass can add the meter's sessions again. The meter then ends up with duplicate sessions, requests or TOU rows. What is wanted is that the meter is saved with exactly its own session plus one session per read item, whichever path the user took. Duplicates corrupt what gets uploaded for the new meter.

In the view model, the read item list path starts from the single MeterSession that CreateNewMeterSessions makes and takes it as mainMeterSession. It then appends one session per read item. It also fills NewMeterSessionAdvAMRs and NewMeterSessionTOUs, and it advances m_meterSessionSequenceNum. None of this resets earlier work, so every extra forward pass appends on top of what is already there. The GPS-step back path already calls ClearPreviousMeterSessionRecords(true) to rebuild from one fresh session, and its comment says so. That covers one route. Pressing Next again after an alert on the meter step still doubles the sessions, and I need to check that going back from the read step is also covered.

I would rather make the append step idempotent than chase every path into it. Right after picking mainMeterSession, I trim NewMeterSessions and NewMeterSessionAdvAMRs back to their first entry. I clear NewMeterSessionTOUs, which may be null, so that needs a null-conditional. I also reset m_meterSessionSequenceNum to the main session's number plus one. This relies on the first entry in each list belonging to the main session, which is what the existing comment claims for NewMeterSessions. I still need to confirm the same holds for the AdvAMR list. With the append step safe on its own, the GPS-step comment should change to describe only what going back there does, since the doubling no longer depends on that rebuild.

The test enables NewService_UseRIL and uses a list with two read items. It runs two cases. In the first, Next is pressed with an empty meter number, an AlertAsync call is asserted, the number is filled in, and the user continues. In the second, the user picks WalkBy, advances, goes back, advances again, enters an endpoint ID and continues. Both cases must leave the meter "NS-5" with exactly the session sequence numbers 1, 2 and 3.